The shared enums in ExternalChannelsCommon now use one canonical set of member names, but this channel integration still refers to the old ones. Examples are the 2WD provider value, the reservation types for modifications and cancellations, the payment types, the taxes values, the booking-voucher type, the price-error actions and the URL key for booking confirmation. Because of this, the project no longer builds. Please update the integration to the shared names so that it compiles again. Every reservation, payment, tax and URL decision must keep exactly the meaning it has today, so nothing changes for hotels.

This class picks credentials, default URLs and the API key by checking `_hotel.ParityRateChannelType` against `EParityRateChannelType.Provider2WD`. When it turns channel messages into `ChannelReservationInformation`, it uses `EReseType.Modification` and `EReseType.Cancellation`. For payments it uses `EPaymentType.BankTransfer` and `CreditCard`, and for taxes `TaxesValueType.Excluded`/`Included`. It also relies on `EBookingVoucherType.ExtranetCode`, `EActionWhenPriceError.DistributePriceToDays`, `EActionWhenTotalPriceError.ReturnError` and `EUrlType.UrlBookingConfirmation`. None of these names match the shared enums any more. The other integrations each had their own spelling of the same concepts, such as `Modify`, `BeforeTaxesIncluded`, `AfterTax`, `NotIntegrate`, `Disabled` and the upper-case URL keys. The shared definitions have been brought together, so every caller has to move to the common names.

Here is how I map each old name to its new one. 2WD becomes `TwoWayDistribution`. For reservation types, modification becomes `Modified` and cancellation becomes `Cancelled`. For payments, the bank-account payment becomes `EPaymentType.BankAcct` and the card payment becomes `PaymentCard`, which matches the `ChannelPaymentType` strings set right next to them. Before-tax pricing becomes `TaxesNotIncluded` and everything else becomes `TaxesIncluded`; this is the same pair the sibling integrations now use. The extranet-code voucher becomes `EBookingVoucherType.OriginalCode`. The distribute-over-days action becomes `DistributeDifference`, and the return-error action becomes `NotifyError`. The booking-confirmation URL key becomes `ConfirmNewReservationsPull`.

I am not changing any branching. Each comparison keeps the same operand and the same true and false results. Only the enum member on the right-hand side changes. I considered adding integer casts or a local translation layer so the old names could stay. I rejected that because it would hide the consolidation and keep this file out of step with the others, which already reference the shared names directly. The precedence chain for `UrlParityRateGetReservations` and `UrlParityRateConfirmReservations` stays as it is: hotel-specific URL first, then `ExternalEndPoint`, then the provider default. `ApiKey` still prefers `ExternalTwoWayEndPoint`. Both reservation URLs are still read from the same specific-URL key, exactly as before. Whether the get-reservations URL should use a different key needs its own look; this rename should not quietly change it.

A few cases need care. In the cancel path, `ChannelReseTypeInformedByChannel` is copied from `ChannelReseType` and later compared to decide whether to build an `OTA_CancelRQ`. Both sides therefore have to use `Cancelled`, or cancellations would be confirmed as ordinary bookings. The same pairing applies where modified bookings are detected from `HotelResModifyTypeHotelResModify`. The price-distribution branch is still guarded by `roomTotalAfterTax.GetValueOrDefault() != 0.0m`. The total-price rejection still also requires the totals to differ. I am leaving the inline comments about Provider2WD and the extranet code alone, apart from any wording that no longer makes sense.

Beyond this file, the remaining integrations and any persistence or mapping code that stores these enums need the same treatment. I should also check whether the renamed members keep their underlying numeric values. If stored hotel settings or reservations hold integers, a reordering would silently change their meaning, so the shared enum definitions need a review.

Tests should pin down the following. A 2WD hotel still gets the 2WD user, password, default URLs and API key, while any other provider gets the RoomCloud ones. A modify message yields `Modified`, and a cancel request yields `Cancelled` and produces a cancel confirmation. Bank-account and card deposits map to `BankAcct` and `PaymentCard`. Before-tax bookings report `TaxesNotIncluded`. An `OriginalCode` voucher hotel gets the extranet ID as `PMSVoucher`. A total mismatch under `NotifyError` sets `ChannelReservationInvalidPriceInformation`.